RetrieveADObjectsAsync never reaches the database: its SqlConnection has no connection string, so opening it fails and the AD report data is never read or stored. BindEvents_DB has the same flaw. Both should connect to the named database.

Today RetrieveADObjectsAsync builds a bare SqlConnection with no connection string. The later null check always passes, and since the state is not Open it tries to open that empty connection. That open can only fail, so nothing is retrieved or inserted. The cause is simply that the connection is never tied to databaseName. dbOperations already has OpenSqlConnection, so I get the connection from it rather than assembling a connection string in this method. It always returns a connection object, but possibly an unopened one. The existing state check then retries the open, and that failure gets logged, so I keep that check.

Because the connection is now real, I close it before returning. I also need to look at how exceptions leave this method, since they might bypass that close. BindEvents_DB has the same empty connection string, so it gets the same fix. The test should store a batch through BindEvents_DBAsync, read the row back, and then check that RetrieveADObjectsAsync returns true against the same database.